Across many form partial classes (AP_PY, AR_PY, AR_SO, AP_PR, AP_DN, AR_IN, IC_IA and others), unused T_CUR, T_RATE1 and T_RATE2 text box fields and stray DT_TEMP declarations pile up and are never assigned. They clutter the forms and mislead readers about which currency and rate boxes are live. They should be cleaned out.

In AP_PY the class declares WithEvents fields T_CUR, T_RATE1 and T_RATE2 plus a DT_TEMP property inside a "Temp table" region. Its own comments say these stay Nothing and raise no events until an instance is assigned. The same leftover declarations repeat across the AR, AP and IC forms, sometimes as WithEvents fields and sometimes as plain properties. Some forms even declare the same name in two partial files, as AR_PY does with DT_TEMP. I plan to drop them all from AP_PY, including the region and its comments, and make the matching cuts in the other partials.

The risk is a Handles clause or other code that still uses one of these names. Before each removal I need a project-wide search, because a dangling Handles T_CUR.TextChanged would break the build. CB_CAC really uses its rate boxes, so there I create the instances with New rather than removing them. For AP_PY, a clean compile is the check that nothing still refers to T_CUR, T_RATE1, T_RATE2 or DT_TEMP.